In the batch-controller schedule rows, the five date/weekday selector combo boxes still carry the generic names comboBox1 through comboBox5. Beside comboBox天N, comboBox时N and comboBox分N they are hard to tell apart, which makes the scheduling code harder to read and maintain. They should get descriptive names.

Each of the five start-time rows has a combo box that chooses between two language-pack entries, rows 173 and 174. Its selection drives the rest of the row: comboBox5_TextChanged disables comboBox天5 when index 1 is chosen. The sibling controls are already named by role (天, 时, 分, the 星期 checkboxes, 禁用), so only these five stand out as designer defaults. I'll rename them to comboBox日期星期1 through comboBox日期星期5, which fits the existing Chinese naming scheme and says what they select.

This is a pure rename with no change in behaviour. Every reference has to move together: the field declarations in the designer, the InitializeComponent creation and the Controls.Add calls, the relabel code that clears, refills and resets SelectedIndex to 1, and the 禁用 handlers. The TextChanged handlers must be renamed along with their event hookups, so I still need to check those wiring lines and any load or save code that reads these boxes. Because it is a rename, the check is a clean build, a grep for leftover comboBox1–5, and confirming that the 天 box still disables when the second item is picked.